The visit publisher still schedules its delayed publish through the old timer helper, while other screens now schedule delayed and repeating work through the newer pulse timer manager. Move `SchedulePublish` onto the same timer facility so that all deferred work goes through one consistent, readable API.

At present, `SchedulePublish` increments `VisitPublication.counters[5]` and then stores whatever `JOL.J(100, PublishPending)` returns in the `publishTask` field, which is typed `TOL`. Elsewhere in the project the same pattern is moving to `Pelvedor.PulseTimerManager.CreateDelayedAction`, which returns a `Pelvedor.PulseTimer`. The same move replaces `JOL.I` with `CreateRepeatingTimer`, and `T()` and `J` with `Cancel()` and `StopAt`. So here I only need to swap the call, keep the 100 ms delay and the `PublishPending` action, and retype the field.

I am not adding a cancel-before-reschedule guard. Each call still just overwrites `publishTask`, so the behaviour stays the same. Other code in this class may read `publishTask` or call a member on it. That still needs a look, and any such use has to move to the new member names. A test should show that `PublishPending` runs once, about 100 ms after `SchedulePublish`, and that the counter still goes up.